The test classes for enemy skills, effects and battles each keep their own copies of the helpers that start a battle and put an enemy a few seconds before the end of a gate's path. These copies can drift apart, and a fix to one does not reach the others. Each helper should exist once and be shared.

Right now EnemySkillsTests has its own private Battle(int map). It calls World.Start, waits, sets MapID, Normal level, towers 0–3 and weapon 0, then loads the gameplay scene. It also has a Put(id, secondsToEnd, gate) that computes the spawn time from the line length and the enemy's speed. BattleTests already has the same logic, and EffectsTests holds a third copy of Battle, Button, Put and Kill. I plan to make BattleTests the single source: mark its helpers internal, and give Battle an optional start flag so EffectsTests keeps its no-restart use. The other test classes then import them with using static Game.Tests.BattleTests.

In this file I drop the local Battle. The shared one has level and start defaults that match the old Normal-level, always-start behaviour. I keep Put as a thin wrapper, because its argument order is (id, secondsToEnd, gate) with gate defaulting to 0. BattleTests.Put takes (id, gate, secondsToEnd), so calls must be forwarded with the arguments swapped. Calling BattleTests.Put by its full name avoids resolving to the local Put through the static import. The existing tests should still pass unchanged, which shows the shared helpers behave the same.